In demo mode, the host accepts ForceSale, token requests and ConfigMgmt requests but does nothing with them. The replies carry status "0000" and look approved, yet they hold no transaction result, amount, authorization code or token. The current tests only check the reply's command ID and status, so this goes unnoticed.

A demo force sale should come back approved with the requested amount and authorization code. A token request should return a token that stands in for the card number and ends in its last four digits. A processor-settings update should say it is not supported instead of pretending to succeed.

Today `Payment_Demo.ForceSale`, `TokenRequest` and `UpdateConfigSetting` have empty bodies. Whatever the service puts in the response before calling them goes straight back. The theory `RequestsTheDemoHostTakesAreAnswered` only asserts that `resp.Cmd.CmdId` is the command ID plus "Resp" and that the status is "0000". So it passes even though `resp.Data.Txn` has no result and no token is ever produced. Anyone building against the demo host sees an "approved" reply with nothing in it.

For ForceSale and the token request, I'll run them through `Demo_SaleAuthRefund`, the same path the other demo transactions use. That gives them the normal approved result and a transaction ID. ForceSale then copies the request's `AuthCode` into the reply.

For the token, I want something that looks like a token and never echoes the PAN. It starts with "9", then takes digits from a SHA-256 hash of the card number until the token is four short of the PAN's length, and ends with the PAN's last four digits. It is deterministic, so the same card always gets the same token. The PAN comes from `CardInfo.CardID`, or from `MaskCardID` when that is empty. If the PAN has four or fewer characters, no `TxnPreprocess` is set.

ConfigMgmt should not fake a success. The demo keeps no processor settings, so `SetTxnResp_NoSupport` is the honest answer. That helper comes from `Payment_Base`, so `Payment_Demo` has to derive from it.

In the tests, the separate theory goes away. ForceSale and Token become rows in `HostTransactionsAreApproved`. That theory already checks status "0000", `TxnResult` "02" and a `TxnId` starting "T00". The theory now sets `AuthCode` to "123456" on every request. The other transaction types probably ignore it, but I should confirm that none of them reject it.

For ForceSale, the test should pin `TxnAmt` "3.00" and the echoed auth code. For Token, it should pin the shape: twelve digits followed by 1118, and not equal to the demo card 4761530001111118. ConfigMgmt moves into `BadRequestsAnswerTheirErrorStatus` as a raw XML request. It should expect `ConfigMgmtResp` with status "0012", which is probably the not-supported code that `SetTxnResp_NoSupport` sets; I'll check that against `StatusCodePool`.